The gain adjustment view model only exposes its fitting context as a read-only value, so the region cannot hand its context in, and the view model never learns when that context's properties change. The view can therefore show stale data after the fitting context is updated. The view model should accept the context from the region and react to the context's property changes until the view is closed. When the context is replaced, the old one should no longer drive the view model. Unused usings in this file can also be removed.

Right now `RegionContext` is an expression-bodied getter over `_RegionContext`, and nothing in it subscribes to the context's `PropertyChanged`. The region has no way to push a context into the view model through this property. Even where `_RegionContext` is filled in some other way, a later change on the `FittingContext` goes unnoticed here. I want the property to become the point where the region hands the context over, and I want that same point to attach the change listener.

In the setter I first detach `OnRegionContextPropertyChanged` from the current `_RegionContext` using the existing `StopListeningToObjectPropertyChanged` helper. Then I store the new value and subscribe only if it is non-null. Subscribing once in the constructor would not work, because the region can replace the context and the old instance would keep calling into this view model. Always detaching before attaching also covers the case where the same instance is assigned twice, so the handler never ends up registered twice.

I still need to check that `StopListeningToObjectPropertyChanged` tolerates a null first argument, because the first assignment starts from null. I also need to check that `OnRegionContextPropertyChanged` exists with the right signature. The view's close path probably has to detach from `_RegionContext` as well, so that "until the view is closed" actually holds. While I'm in this file I'll drop the usings that are no longer referenced: Controls.Cells, the two EventArgumentTypes namespaces, StringIDs, and the static Constants import.

A test should do the following:
- Assign context A, then context B.
- Raise `PropertyChanged` on A and confirm the handler does not run.
- Raise it on B and confirm the handler runs exactly once.
- Confirm that assigning null, or the same instance again, throws nothing and leaves no duplicate subscription.